Updating the BMBurner firmware does not recover from a single bad verify. After one misread block, the retries keep failing even when the board answers correctly. And if reopening the port at the new baud rate fails, nothing useful is logged; the upload runs anyway and fails later with a confusing "Upload Initialize" error. The update should survive an isolated misread and log exactly one error for it. A failed reconnect should be reported plainly and stop the upload.

The block upload loop in UpdateArduino retries while loop < 1 && loopfail < 3. ValidateData is probably set false on a mismatch and never set back to true, so after one misread every retry is treated as failed. I'll reset ValidateData at the top of each pass so each attempt is judged on its own. On the reconnect side, the catch blocks around reopening the serial port are empty. The button handler calls UpdateArduino right after ReconnectNewBaud whether or not the port came back, which is where the "Error Upload Initialize Command#1" line comes from. Retrying inside the upload would only hide the real cause. I'd rather log "Serial Error: " plus the exception message in those catches and only call UpdateArduino when SerialConnected is true. The inner write catch also swallows TimeoutException before the outer handler can see it, so I'll narrow it to exclude timeouts.

For tests, the successful-update case becomes a theory. With no board arguments it expects zero "Error" occurrences. With "--glitch 2" it expects exactly one, counted by splitting the log, and it must still pass verify, finish with "Firmware Uploaded!" and reconnect. The reconnect-failure test should check that "Serial Error: " follows "Changing Baudrate to 115200" directly and that "Initiate Firmware Upload" never appears.